The Sales screen can be opened, but nothing on it works yet. Typing an item name and pressing Enter does not fetch the item from stock. Quantities do not compute an amount. Nothing builds a bill, and saving neither takes stock out nor posts anything to the accounts. A cashier needs to pick in-stock items for a member and see the running total. They should be able to settle by cash, bank, cheque, UPI or credit, and get a receipt. A credit sale should land on the member's dues, and the sale should be credited to sales for that member.

Today this part of the form holds only the designer's Dispose override. The controls exist: item fields, quantity, rate, the payment radio buttons, the bank combo, the bill grid and the pending-bills grid. None of them has a handler. So I'm writing the screen's behaviour from the load event through to the printed receipt, and I'm reusing what class_trans and class_entity already offer rather than writing SQL in the form.

On load, the date picker gets a dd-MM-yyyy format and the bank combo is filled from GetBank. The fields are then cleared, and the payment panel and the list of pending bills are set up. The payment choice decides the debit account. Credit uses 21001000, the member's sales receivable. Bank and UPI use 10002001, with the chosen bank as the sub-account. Cash and cheque both use 10001001; that is how the other receipts treat cheques, so I'm keeping that here instead of inventing a separate cheque account. One handler bound to all five radios keeps the panel and the account in step.

The item lookup runs when Enter is pressed in the item name. It walks GetStockForSale and takes the first row whose name matches, ignoring case. It fills id, stock lot, unit, batch, expiry, rate, MRP and available stock, then moves focus to quantity. Expiry is only set when it isn't null, and the text fields that may be null are concatenated onto an empty string. If nothing matches, the user gets a plain "Not in stock." message. Amount is rate times quantity, recalculated when the rate changes or a key is released in quantity. Balance is received minus the bill total.

Each entered item is parked on a pending bill through SaveTemporaryBill, so stock goes out at once. Pending bills carry ids below 100 until the sale is saved. ListItems re-reads them with that filter and keeps the rows of the current bill. When a saved receipt is being edited, shown by txt_tid being filled, the typed item is simply appended to the grid instead. The total is summed from the grid's amount column. I still need to check how SaveTemporaryBill picks up the typed item, since the form only hands it the bill id. I also need to check that the handlers the Enter key in quantity and leaving the employee code rely on are in place.

Save refuses when there is no bill or no member. It collects the grid rows as goods movements of type 18. It posts one debit line on the payment account with its sub-account: the bank, the member for credit, or "0" otherwise. It posts a credit to 50001001 for the member, plus the matching detail row. SaleMainSave turns the pending bill into the real one and returns the transaction id, and zero is reported as an error. After that the receipt is previewed, and every field, the grid and the pending list are reset. The receipt page prints the heading, receipt number, date, payee and each line's amount. It ends with a total written in figures and in words.

A test should go through the screen itself: make an item with opening stock of 50 and a member, enter the member's code, and look up the item in lower case, expecting 50 available. Then enter 3 at rate 20 and press Enter so one grid row and a total of 60 appear, choose credit, and save. It should then check that only the preview appears, that stock_out is 3, that member_dues holds 60 under 21001000, that sales is credited 60 for that member, and that no sales_details rows with a bill id below 100 are left.